When a talisman is picked for an upgrade, a second click on another talisman while the upgrade animation is still playing also upgrades that one. Each upgrade should let the player pick exactly one talisman, so extra clicks during the animation must upgrade nothing more.

Today a click on a talisman that is not yet upgraded starts the UpgradeTalisman coroutine. Upgrade mode stays on until that coroutine calls SetUpgradeMode(false), which happens only after the wait scaled by PlayerManager's animation time. Until then the collection still accepts picks, so another click during that wait also passes the upgrade check and starts a second upgrade. The fix is to clear inUpgradeMode at the moment of the pick, before the coroutine starts. I'm choosing this over calling SetUpgradeMode(false) right away because that call also hides the upgrade rings, and the rings should stay up until the animation ends. The spin coroutines probably stop once the flag drops, so the comment at the end of the coroutine needs rewording to say it only hides the rings there.

The fight test should click talisman #0 and check that the click was handled. It should then click #1 at once, while the upgrade is still playing. The first talisman's icon should end up upgraded, and no other icon should end with "Upgraded". The existing check of the attack text should still hold.